When the mod preflight check hits an error, such as a missing or unreadable file in the mod or game folder, the exception escapes from the progress dialog into the UI event handler, and the app shows a crash or an unhandled-exception box. The failure should be logged and reported to the user in a normal error message, and the app should keep running.

The preflight handler runs ModPreflight.Check inside ProgressDialog.Run. Run catches the worker's error and rethrows it once the dialog closes, through `if (error != null) throw error`. Nothing in the handler catches that rethrow, so any I/O or parse failure inside Check reaches the button click unhandled. I could catch inside the delegate, but then the worker would have to return a sentinel, and the rest of the handler would only see a null report with no message to show. Catching around the Run call is cleaner. I log with Logger.Error and show ex.Message in an error box titled with dlg.preflightTitle, then return before PreflightForm is created. The `rep == null` check stays for the case where Run returns null.

The repair path in PreflightForm has the same gap. Catching there and setting `after` to null reuses the existing repairFailed rendering. While I'm in there, Copy should report clipboard failures instead of swallowing them, and Run should dispose the dialog. A test should force Check to throw and assert that an error is shown and no PreflightForm opens.